The module's start-up and shutdown bookkeeping is very hard to follow. Its state flags, progress fields, helper methods and the namespace holding its support types all have short, meaningless names, so neither the code nor the tests that exercise it say what they are checking. I want these given names that describe their roles in default-domain, native, per-process, per-app-domain and vtable initialisation and in unloading. The tests should read clearly against those names. Behaviour must not change. This matters because anyone who maintains or debugs the load and unload paths currently has to reverse-engineer each flag before touching it.

Right now the initialisation logic in Module1 is written against names like bhy, bia, bie, bhz, bhl, bht, bho, bhw and bhj, helpers like cug, cuh and cvc, and a namespace simply called e. That namespace holds LanguageSupport, Progress, ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer. NeedsNativeInitialization reads as cug() && !bhy || cuh() && !bia && __native_startup_state == __uninitialized. It is correct, but nothing in it says what it means. The reset helpers set four fields to e.Progress.State.NotStarted and clear bhl, and GetInitializedFlag returns bhz. The meaning of each field can only be read off from where it is set and read.

Those uses tell me the roles. bhy gates the per-process half of NeedsNativeInitialization, and bia gates the native half. bie is the native flag set when initialisation comes from the class constructor. DomainExitCallback clears all three. bhz is set after InitializeDefaultDomain and InitializeUninitializer in the module start, so it means the module is initialised. bhl is the unload flag. The four progress fields match the vtable, native, process and domain reset helpers. cug and cuh ask whether the default domain has per-process and native work to do, and cvc is the domain unload handler. So I rename them as follows. The flags become DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative, DefaultDomainInitializedNativeFromCCTOR, Initialized and Uninitialized. The progress fields become InitializedVtables, InitializedNative, InitializedPerProcess and InitializedPerAppDomain. The helpers become DefaultDomainHasPerProcess, DefaultDomainHasNative and DomainUnload, and the namespace becomes CrtImplementationDetails.

I could instead leave the fields alone and add descriptive wrapper properties or comments. But the tests assign the fields directly, and wrappers would leave two names for the same state. Real renames keep one name per concept, and the compiler catches every missed reference. bhq and bhg are the startup and process byte flags behind ResetStartupFlag and ResetProcessFlag. Their purpose is less obvious from the code, so I leave those two names unchanged in this pass rather than guess.

Module1 is a partial class spread over several files, so the renames have to be carried everywhere. That includes the exception-throwing helpers, which construct CrtImplementationDetails.ModuleLoadException and ModuleLoadExceptionHandlerException. It includes RegisterModuleUninitializer, which goes through ModuleUninitializer._ModuleUninitializer. It also includes the start routine, which builds a LanguageSupport and sets Initialized. The test files in StartTests and Module1RuntimeTests also need updating. Other partial files probably refer to these names too, and the build will tell me where.

The edge cases are about keeping behaviour identical. NeedsNativeInitialization must keep its exact operator structure, with && binding tighter than ||, and only its identifiers may change. The reset helpers must still write NotStarted, false and 0. This only works if no reflection or string lookup refers to the old names. I should check that before relying on the compiler alone.

The tests should pin down the same behaviour under the new names. After the per-process flag is cleared, NeedsNativeInitialization is true. After InitializeDefaultDomain it is false. DomainExitCallback returns 0, runs the registered exit function exactly once, clears the three default-domain flags and sets __native_startup_state back to __uninitialized, after which native initialisation is needed again. In the reset test, all four progress fields go from Finished to NotStarted, bhq plus bhg sums to 0 and Uninitialized is false. The exception test still checks that inner and nested exceptions and the message are carried through the renamed exception types. In StartTests, GetInitializedFlag is true after start, and calling DomainUnload empties the on-exit list.